In the room occupancy grid (Obsazení pokojů), a Ctrl + left click on a room's name, or anywhere that is not a day column of a room row, can throw an error. It can also mark a block on a date left over from an earlier click. Such a click should mark nothing, show no error and store no block.

The Ctrl-click branch in the form builds a HotelRezervaceShell with PouzeBlokace set and adds obsActual.HotelPokoj. It relies on obsActual and dtActual having been set by GetRezDen just before. GetRezDen always overwrites obsActual, so a click off any room row leaves it null and the branch dereferences null. dtActual is only assigned further down, presumably when a day column is hit, so a click on the row header keeps the date from an earlier click. The block then lands on a stale day.

I want GetRezDen to clear dtActual to DateTime.MinValue at entry, so the pair always describes the current click, and I'll update its doc comment to say so. The Ctrl branch then returns early when either value is unset. I considered checking whether GetRezDen's result is null instead, but that result is probably null for day cells without a reservation too, which is exactly where a block should go. A test should invoke ChangeX through reflection with a left click a few pixels left of cell (0,0), inside the row header. It should then assert that no exception comes out and that the HotelRezervace count is unchanged.